In the game-state code, the local that holds a block put-down's tag is called `text`. The code that builds the tag and fires the event uses the same vague name. The tag is a block id plus an optional axis suffix, but nothing in the name says so. Undo also copies the history list into a throwaway alias just to read its second-to-last entry. Readers of this code, and of the related game logic and map editor code, should see names that say what the values mean. The move-counting, star and undo behaviour must not change.

`OnBlockPutDown` in `GS_Game` casts the event parameter to a string named `text`. It compares that string with `mLastPutdownParam` to decide whether the drop counts as a new move, and stores it there when the drop does count. The value is the block id plus an optional "|v" or "|h", built in `GameLogic`. That means the repeated-drag rule reads as a comparison of arbitrary text. I'll rename the local to `putdownParam` so it matches the field it is compared with and assigned to. The sender in `GameLogic` gets the same name, so both ends of the "OnBlockPutDown" event read alike. The undo branch copies `mHistoryList` into a local `list` only to index `Count - 2`. I'll index the field directly, since the removal right after already does.

While I'm here I'll also rename the same kind of vague locals elsewhere. In the star rating, `count` becomes `solutionMoves`. In `MapEditor`, `board1`, `lastSnapShot`, `bts` and the lambda's `obj` get clearer names. None of these renames shadow other names in their scopes, and each stays local.

The behaviour must stay identical. The equality check, the `mCurMoves` increment, the red-block exit check and the `Count > 1` undo guard all keep their logic. A test should still pin down the existing rules. Repeated drops of the same block along the same axis count as one move. A drop that leaves the board unchanged does not add a move. Undo restores the previous snapshot.